The local names in the slab-to-beam load routine are misleading. The tracker that holds the largest load on the Left side is called `minG`, even though it is a maximum and not a minimum. Names like `peakrEle`, `peakreEle` and `maxGExcentricety` differ by a letter or two and say nothing about which side they belong to. Anyone reading the g_max/g_min assignment has to trace the switch to learn which variable is which. I want these locals to say plainly which side and what quantity they hold, with no change to what gets written to the beam.

The routine keeps six locals. Each side has a running maximum of "g", the slab that produced it, and that slab's end extension. When the `VectorDirection.Right` case finds a larger `n`, it updates `maxG`, `peakrEle` and `maxGExcentricety`. The `Left` case updates `minG`, `peakreEle` and `minGExcentricety`. Both trackers start at `double.MinValue` and use the same strictly-greater test, so both are per-side maxima. The name `minG` is simply wrong. The result block compares the two and writes the larger side into the `*_max` parameters and the other into `*_min`. With the current names, "if minG >= maxG then g_max = minG" reads like a contradiction.

The confusion comes from the names, not the logic. Each side's value is a maximum, and "max" and "min" only apply after the two sides are compared. I'll name everything by side: `rightMaxG` and `leftMaxG` for the loads, `rightPeakSlab` and `leftPeakSlab` for the elements, and `rightPeakSlabExtension` and `leftPeakSlabExtension` for the nullable extension values. The last one matters. The value is the slab's end extension read from the end nearer the intersection, and the eccentricity `elemWidth / 2 - extension / 2` is derived from it later. Calling the stored value an "excentricity" misstates what it holds. I thought about keeping a max/min vocabulary and renaming only the misfit, but that breaks down because neither tracker is a minimum. Side-based names line up with the `VectorDirection` cases that fill them.

This pass is a pure rename. Every comparison, the `>=` between the two sides, the null checks, the two trailing zeroing blocks and the parameter names such as "g_max", "e_min" and "q_er_max" must stay exactly as they are. The explanatory comments already refer to sides and ties and not to the variable names, so they remain accurate. I'm not touching the branch structure or the tie handling here. Any question about whether that behaviour is right belongs in its own change, where it can be reasoned about and tested separately.

The risk in a rename like this is mixing up sides. Left and right each appear in both branches of the result block, crossed over, so I have to check that every former `peakreEle` becomes `leftPeakSlab` and every former `peakrEle` becomes `rightPeakSlab`. The extension values need the same care: `minGExcentricety` becomes the left extension and `maxGExcentricety` the right. If one is swapped, it would still compile and quietly pair the wrong slab's `q_er` or extension with the other slab's g. The nullable `Double?` type and the `double.MinValue` start values carry over unchanged.

The same cleanup goes into neighbouring files under Modify3, replacing throwaway names with descriptive ones. `eee` becomes `elementInfo`. The list `ah` becomes `elements` in the category and element-list helpers. The grouping `eibt3` becomes `elementsByHostId` where it groups `ElementInfoCS` items, and `rowsByHostId` where it groups `DataRow`s by "Host ID". These are all locals, so nothing outside their methods should need updating. Still, I'll build the whole solution to confirm nothing else referred to them.

A test should fix the written parameters for a beam with slabs on both sides where the left load is larger, where the right load is larger, and where they tie. It should also cover a beam with a slab on one side only and a beam with none. For each case it should check g, q_er, g_fl, q and e in both the max and min sets. The results must be identical before and after the rename, which is the whole point of doing it.